This file fails to build because one of its using directives names something that is not a namespace, so the lookup of the current app's id for tenant fetches cannot resolve. The project needs to compile again so the app and its tests can run, with tenant fetching behaving as before.

Both tenant fetches call ANAPI.FetchTenantAsync with CurrentAppInfo.AppId, which relies on the directive using AlriRo.AppInfo.AppC.core. AlriRo.AppInfo is a namespace, but AppC is probably a class in it and core probably a static member of that class. A using directive cannot import a member, so the compiler rejects it and CurrentAppInfo is unresolved in both places. I'll import the AlriRo.AppInfo namespace and write AppC.core.CurrentAppInfo.AppId at each call site. A using static on AppC would also let a bare core resolve, but it would pull every static member of AppC into scope. It would also leave an unqualified name whose owner is unclear. Two call sites are easy to qualify in full.

Behaviour should not change. UpdateCurrentTenant still catches a failed fetch, the by-id method still lets the failure reach its caller, and a null tenant still returns early. Other files also import AlriRo.AppInfo or alias it, and they still need a look for the same kind of bad import. A test should check that the fetch goes out with the current app's id, that an error in the update path is swallowed, and that the same error surfaces from the by-id path.